In the test harness, the hotel lobby's staff room door and arrow are live from the first visit. The game itself keeps that way closed until mission A004 is completed, so tests can walk into the staff room and play its mini-games at a point where a real player could not. The dish washer is also built into the staff room, but it belongs to the hotel kitchen. The harness should match the game: the staff room stays shut on a fresh hotel visit, and the dish washer is reached through the kitchen. The tests should check for that.

In the harness today, the lobby's opened staff room move points are created active, so a test can click `StaffRoomDoor` and end up in `SectorID.StaffRoom`. `StaffRoom_TableAndWaterPurifierStartTheirMiniGames` does exactly that and then plays the table and water purifier games. In the game, `HotelLobby.RefreshTimely` opens that way only after mission A004. Nothing in these tests runs that, so the test covers a state a player never reaches at that point. The harness also hangs a `DishWasher` with `HotelKitchen_DishWasher` under the staff room, which is the wrong sector.

I'll have the harness deactivate `_openedStaffRoomMovePoint` and `_openedStaffRoomArrowMovePoint` after wiring them. The other option is to fake mission A004 so the room opens, but that would hide the gating instead of checking it. I'll move the washer builder to the kitchen's `_spotObjects` and drop the staff room setup and the `StaffRoom` using.

The staff room test becomes a gating test. Clicking `StaffRoomDoor` and `StaffRoomArrow` should each report "is hidden". Clicking `ClosedStaffRoomDoor` and waiting should leave `Hotel.CurrentSector` at `SectorID.MainEntrance`.

Other tests depend on the old route. The dish washer tests and the daily-help test have to reach the washer through `ElevatorDoor` and the elevator's Kitchen button, then click `Kitchen/DishWasher/Opened`. The evening coffee-capsule test enters the staff room, so it can't pass any more and has to go. The daily-help test probably gains a scenario line before the reward popup closes, so it needs a `ReadScenario` there. That should be confirmed by running it, not assumed.